Two problems show up in a second visit to the menu and in turret placement. First, when a turret spot overlaps the environment, it makes a new copy of the "blocked" material on every physics step instead of reusing the shared one. Second, after returning to the menu, a purchase through the menu's fire option should charge the new menu's coin balance, and today the tests do not confirm that it does. Both should behave correctly and be covered by tests.

Today `TurretKoy.OnTriggerStay` assigns `new Material(material[0])` to `rend.sharedMaterial` whenever the spot touches something tagged "Cevre". This runs every physics step while the overlap lasts, so it keeps allocating materials and never frees them. I want it to assign `material[0]` itself. That also means checking the material by the name "dolu" is no longer enough for the test. Checking the name would still pass with copies, so it proves nothing about reuse. I'll use `Assert.Same` against `koy.material[0]`, which fails if any copy is made. Comparing by name is the obvious alternative, but it is exactly what hides the allocation.

The menu test already shows that after `MenuKontrol.EXIT` a button reaches the new menu's `SkillKontrol`, through `Hile` and `AyıcıkAL`. It doesn't show that the game charges that same instance when something is bought. I'll call `MenuAtes.Ates` through the host and assert that `Find<SkillKontrol>().Coin` drops from 5000 to 3000. `MenuAtes` probably still holds the `SkillKontrol` kept from the first menu, so that path needs a look and likely a fix to resolve the current instance. The comment above that block should then describe the replacement and the balance the game keeps, not only which button reaches it.